SoftEquals in SMMetaClass2MetaProperty, SMRelation and SMRelationInstance repeats the same long null-check-then-compare block for every referenced model. It is hard to read, and easy to get wrong when a reference is added. I want these comparisons short and uniform, and the behaviour must not change.

Today, for each reference such as MetaClass and MetaProperty, SoftEquals in SMMetaClass2MetaProperty checks the value. If it is null, the other side's value must also be null. Otherwise the value's SoftEquals must return true for the other side's value. Any failure returns false, and reaching the end returns true. SMRelation and SMRelationInstance hold the same block once per reference. I will put that rule in one protected static helper on the shared base class, next to the UID key helpers, so every subclass uses it: both null, or the left one soft-equals the right. Each SoftEquals then becomes a chain of && calls.

The && short-circuit keeps the old early return on the first mismatch, so the result is the same. The helper takes SMObject, so it only fits references whose types derive from it. That probably holds for all of these, but I should confirm it. A test should pin down the four null combinations and a non-null mismatch on each reference.